Exporting the summary tree to Excel gives the wrong result in three ways. Nodes the user has unchecked still appear in the export, at the top level and below it. Numeric columns with different display precisions all come out with whichever precision was applied last. Columns that are right- or left-aligned in the configuration are all exported centred. The export should contain only the checked nodes. Each numeric column should keep its own decimal format. Each column should keep its configured alignment, so the spreadsheet matches what the user chose and sees on screen.

The export builds one XSSFWorkbook and makes three alignment styles once: Centerstyle, Rightstyle and Lefttstyle. Every cell shares them. It then walks treeView1.Nodes and creates one header row per top-level node, using a shared rowIndex that only increases. For the child and grandchild nodes it matches each node's Text against _columns[colIndex].Name and calls SetColStyle. The walk never looks at node.Checked, so unchecked branches are exported like checked ones.

SetColStyle is where the formatting goes wrong. For a right-aligned or centred spin-edit column with a numeric display format, it sets DataFormat directly on the shared Rightstyle or Centerstyle. Those objects are shared, so each call overwrites the previous format. Every cell using that style ends up with the format of the last column processed, such as "####.00" from a precision of 2. Alignment is broken as well. InitConfig leaves ColunmAlign as an empty string, so every column loaded from the config falls to the centred branch, and the Right branch is effectively dead.

For the check state, I'll skip unchecked nodes at each of the three levels: return early in the top-level delegate, and continue in the two inner foreach loops. For the top level, the skip has to come before sheet.CreateRow(rowIndex++). That way an unchecked node uses up no row index and the remaining rows stay consecutive.

For the formats, one option the code suggests is to keep mutating the shared styles and reset them around each cell write. That is fragile, and it still leaves a single style object with one format. Instead, in SetColStyle I'll create a new cell style, CloneStyleFrom the right or centre base, set the column's DataFormat on the copy, and register it with sheet.SetDefaultColumnStyle(colIndex, colStyle). The shared base styles then stay untouched, and each numeric column carries its own precision. One thing I still need to check is how data cells are written later. If they are given Rightstyle or Centerstyle explicitly, that explicit style probably overrides the column default, and those writes would need to use the column's style instead. SetColStyle may also be called more than once for the same column when names repeat across branches. Each call adds another style to the workbook. That is wasteful but harmless for normal tree sizes. I'll update the comment above the workbook creation so it no longer describes the shared-mutation behaviour.

For alignment, InitConfig should derive ColunmAlign from the column's TextAlign just before the column is added to the list: "Far" maps to "Right", "Near" maps to "Left", and anything else stays empty and takes the centred branch. I'll rewrite the comment in SetColStyle to match. The left branch gets no numeric format here, and I'm not changing that. Also, `column` comes from FirstOrDefault by caption, so a caption mismatch would still fail the same way it does now.

A test should export a tree with a mix of checked and unchecked nodes at all three levels. It should confirm that only checked nodes produce rows or column styling, and that the header rows have no gaps. It should include two numeric columns with different precisions, for example 2 and 3, and check that each keeps its own format string. It should also include configs with TextAlign set to Far, Near and something else, and verify that they export right-aligned, left-aligned and centred.